The score display script is hard to read and maintain. Its setup and per-frame code is full of redundant casts of `spriteManager` to `SpriteManager`, loop counters declared outside their loops and reused, and awkward scale updates. Each update computes a value into a throwaway float, then copies it into a freshly named `Vector3` temporary such as `localScale3`, `localScale5` or `localScale7`. I want this code tidied to match the cleanup going on in other scripts, with no change in behaviour: the same sprites created in the same order and the same shrink-and-clamp animation of the score digits.

Right now `Start` declares `int a` once and reuses it across two loops, resetting it by hand in between. Every call into the sprite manager goes through `((SpriteManager)spriteManager)`, including the nested `MoveToFront(AddSprite(...))` for the score label. In `Update`, digits whose `localScale.y` is above `scaleZ` shrink by `15 * Time.deltaTime` on x and on y, then get clamped to `scaleZ` on each axis. The shrink steps each use a separate float, and every step uses a separately named `Vector3` copy. None of this is wrong. It is just noisy, and the noise makes the clamp logic harder to check than it needs to be.

For the loops, I'll scope `a` inside each `for`. The casts look redundant, so I'll drop them and call `PixelCoordToUVCoord`, `AddSprite` and `MoveToFront` directly. That only compiles if the `spriteManager` field is typed as `SpriteManager`, which I still need to confirm in the declaration. If it's a looser type, I'll retype the field rather than keep the casts. The argument values (the `0 + a * 47, 204` UV offsets and the sprite sizes) stay exactly as they are.

For the scale animation, I'll use one `localScale` local and compound subtraction. I'm deliberately keeping the re-read of `score[a].localScale` before each axis write and before each clamp, rather than folding x, y and both clamps into one read-modify-write. That keeps the sequence of transform writes identical to today. The clamp checks also keep reading the transform, not the local, so the `<=` comparisons against `scaleZ` behave exactly as before. A collapsed version would probably be equivalent, but preserving the structure is the cautious choice for a pure cleanup.

The same pattern, temporary float then a renamed vector copy, appears in the other UI and movement scripts, and I'm giving them the same treatment so the codebase reads consistently. Tests for this are mostly regression checks. The digits should still get ten UV entries, one sprite per `score` element moved to front, and the label sprite added last. After a bump above `scaleZ`, a digit should shrink each frame and settle exactly at `scaleZ` on both axes, never below.